The User pages still call the shared helpers (AuthenticationHelper, DataAccess, PasswordHelper) through the ElvaVo namespace, but those helpers now belong under GARNEZOServices. Every page should refer to the new namespace so the site builds and keeps working after the rename.

This page's OnInit checks AuthenticationHelper.CurrentUser().Role against "ADMIN" and redirects to /User/Dashboard if it doesn't match. LoadTDSDetails creates a DataAccess and binds the result of the Pr_GetTdsDetails stored procedure to lstTDSDetails. Both calls are written with the full ElvaVo prefix. Once the helpers live under GARNEZOServices, these references fail to resolve. I keep the fully qualified style and only swap the namespace. I'm not adding a using directive, because that would make these pages read differently from the rest of the project. The behavior stays exactly as it was: same role check, same redirect, same stored procedure.

The other User pages use the same pattern, including PasswordHelper.encrypt and decrypt. They all need the same swap, and I still need to search the whole project for any remaining ElvaVo references. The real check is that the project compiles. After that, a manual pass should confirm that non-admins are still redirected and that the TDS list still loads.